In the WinformCL handler that applies the saved pattern and updates the result labels, the locals have unclear temporary names, tmpBPM and tmpSR. This makes the code harder to read. Give them clearer names without changing what any label shows.

The handler calls settings.savePattern() and keeps the returned SongData. It puts data.song.BPM, cast to int, into tmpBPM and data.song.rating into tmpSR. BPMresultLabel is updated only when data.accuracy equals settings.accuracy. SRresultLabel and PeakBPM are always set. The "tmp" prefix suggests these values are scratch values, but they are the final displayed values. The rating local is used exactly once. I will rename the BPM local to bpm, matching peakBPM. I will drop the rating local and interpolate data.song.rating directly into the label text. Renaming tmpSR instead would only add a line that gives no name the expression does not already give.

Behaviour must stay the same. The int cast still truncates, so 179.8 still shows as 179, as the existing comment says. The BPM label still changes only on an exact accuracy match. The rating still formats the same way inside the interpolated string. A test, if one exists, should check that all three label texts for a given SongData match before and after. It should include the case where accuracy differs and the BPM label keeps its previous text.